When a UXPanel2 is scrolled and its children then shrink, move back, or the panel grows, the scrollbars can hide while the content stays shifted, so children sit misplaced and can't be scrolled back. Scroll ranges should reflect the unscrolled content, and hidden scrollbars should leave nothing offset.

The update routine builds boundsRect from the children's current positions, and those positions already include the scroll offset, because scrolling moves the controls. When the panel is scrolled, the bounds come out shifted by the scroll amount. The right and bottom then look smaller than the content really is, and the show-or-hide decision for each bar compares Right against Width and Bottom against Height using the wrong numbers. Worse, if a bar ends up hidden while its Value is nonzero, the children stay displaced with no way to recover. So I add hScrollBar.Value and vScrollBar.Value back to boundsRect, skipping an empty rect, before making that decision.

For any axis whose bar will be hidden but still holds a Value, I call OffsetControls to restore the children and reset the Value to 0. The method also needs a ResumeLayout(false) before its final PerformLayout so layout is not left suspended; I should confirm the matching SuspendLayout call. Tests should scroll, shrink the content, and check both that the bar hides and that the children return to their original positions.